The system-page tests do not yet pin several behaviours we rely on. Stored text containing markup characters (remarks, codes, user names, listSet identifiers) must come back encoded in the department, depot, product-class and editDepot pages, and in listSet's example and detail scripts. A users search on the password column must not narrow results. Deleting a supplier class must be refused while a subclass still holds suppliers. A form clicked after the session has gone must change nothing. Without tests, regressions in any of these would go unnoticed.

Today the suite drives the system pages as an admin through helpers such as Q, Pb, List, Del, Add and Added, and checks the usual happy paths. Nothing yet stores a value with angle brackets, ampersands or quotes and then reads it back. Nothing looks at what the users search does with the 密码 column. The supplier-class delete test only removes two empty classes, and no test posts a form without a session. All of these are behaviours the pages should already have, so the work is in the tests only.

For the markup cases I write the awkward value straight into the database with web.Exec instead of going through the forms. That way the test does not depend on what the add or edit screens would accept. I then assert on the exact cell text, for example "<td>A&lt;b&gt;&amp;</td>", on the list pages for department, depot and productClass. For editDepot the rendered value is a user's name in the keeper list, so I add a throwaway users row whose name contains markup, check the fragment, and delete it again. listSet answers with script text, so its checks differ. The example call should produce "A&#39;&lt;b&gt;001", and I run the result through Regex.Unescape first because the response may use JSON-style escapes. For getDetail I expect the quote and angle brackets as \u0027, \u003c and \u003e inside the val('...') call, which shows the value cannot break out of the string literal.

For the users search I don't want to hard-code a count, since other tests add users too. Instead I compare the tail of the response from "<RecordCount>" for an empty search against a search of 密码 for "1". If they are equal, the password column is not working as a filter.

The supplier-class case needs real data under the class. I create a subclass under client and a supplier in that subclass, then expect "类别下面还有数据" when deleting client. After removing the supplier, deleting client and seller should report "删除成功!受影响数据3条。". The count is three because the child class goes with its parent, so the old Two expectation no longer fits.

The stale-session test needs the form exactly as an admin would have opened it. I add a Stale helper that fetches the page as admin and scrapes every hidden field whose name starts with "__" with a regex. It overlays the given field values and posts the button through web.Anonymous(). I cover adds (depotclass, productclass), an edit (editDepotClass) and both editUsers buttons, Button1 and Button3. The asserts are on the database, not on the response text, since the response could be a redirect or an error page. No row should be inserted, the class name should stay "留"+U, and the user's 账号 and 密码 should stay "留"+U and "x". The test then cleans up its own rows.

Edge cases worth noting are these. The scraping regex assumes name comes before value within one tag, which is probably how the server writes hidden fields; this still needs a check. The Add call for users must fill 加密狗 and any other required columns. The unescaped listSet comparison is exact, so any change in script formatting will show up as a failure, and that is the intent.